The console host that stands in for Android in the mobile app example cannot yet drive a sale's control, the admin's sign-in, or the app update. Each of these relies on a service whose real work happens on Android: notification views, a browser sign-in that returns a code, and a download with an installer. Without console versions of these services, those screens fail to resolve their dependencies or do nothing useful. I want the host to provide console equivalents so these flows can be run end to end from a terminal.

MobileHostSetup builds the container for the console host. Right now it registers the device as IViewService, IFragmentStateService and IViewHistoryService, and then it creates the App. Nothing is registered for ISingleSaleControlNotificationService, IAdminSsoIntentLoginLauncher or IUpdateToNewVersionService. Any view model that takes one of these will probably fail when the container resolves it, or will have nothing to call. The console implementations are ConsoleSaleControlNotifications, ConsoleAdminSignIn and ConsoleUpdate, and they live in a separate file. Here I only register them as singletons next to the other device services, before the App is created, so they exist when view models resolve. I need the AdminSso, Version and ControlView.Services namespaces for the interfaces. The sign-in service needs both input and output because it asks for the code. The other two take only output.

I also need to change how screens are shown. The control view model probably builds header views through factory delegates that return object, and those delegates would be null on the console. ConsoleScreens.Show should fill them with lambdas that return null. Tab discovery should skip a view model that derives from another tab's view model, because that one is the tablet's full view. A test should resolve each of the three interfaces after setup. It should also check that a finished control prints the sale number and the quantity and name of each product.